The 2D vector type that the geometry code is built on lives in a namespace with an unreadable, meaningless name, `H0Bfj0mVdayEkMqUYOd`. The Ray class, Line, the Geometry2D helpers, segments, sweep, offsetting, infill and other consumers all refer to it by that name. This makes signatures hard to read, hides where the type belongs, and is at odds with the Geometry.* layout the rest of the library uses. The vector type should sit in a properly named geometry namespace, and every reference to it should be updated. Behaviour must stay exactly the same.

At present, Ray holds Origin and Direction as `H0Bfj0mVdayEkMqUYOd.Vector2D`, and every signature spells out that fully qualified name. That includes the constructor, the static Empty instance, IntersectLine's return type and its Empty sentinel checks, and IsBehind and IsAhead. The logic is fine. IntersectLine returns Empty for parallel lines, returns the point when the dot product of Direction with the offset is not below eps, and otherwise returns Empty. The side tests compare the right perpendicular's dot product against eps and -eps. The only problem is the namespace, which gives no hint of what the type is and sits apart from Geometry.Lines2, Geometry.Rays and Geometry.Algorithms.

The vector type is moving into `Geometry.Vectors`, next to its siblings. In this file I keep the fully qualified style the code already uses and only swap the prefix to `Geometry.Vectors.Vector2D`. I could add a using directive and write plain `Vector2D`, but that would change the file's style and risk clashing with aliases like `Vector2` or `Point` used elsewhere. A straight prefix swap keeps the review mechanical. None of the arithmetic, comparisons or eps handling changes.

The rename has to happen everywhere at once, or nothing compiles. Line's constructor, IntersectWith, Intersection, SolveIntersection and Contains need the new name. So do the Geometry2D helpers: VectorBetween, the two perpendicular functions, ProjectOnto, Bisector, Orientation and IntersectionResult. Files that alias the type (`Vector2`, `Point`) or import the old namespace with a using directive need their directives switched, including the nested using inside the VertexModel namespace. The declaring file of Vector2D itself has to change its namespace too. I should also grep for any remaining references to the old name, such as reflection strings, serialization type names or resources. Whether anything depends on the type's full name is something I still need to check.

For testing, the existing geometry tests should pass unchanged, since behaviour is identical. A small regression check on Ray is still worthwhile. IntersectLine should return Empty for a line parallel to the ray. It should return the intersection point when the point is ahead of the origin, and Empty when it is behind. IsBehind and IsAhead should both be true for a point lying exactly on the ray's line. Beyond that, a clean build with no leftover references to the old namespace is the main check.